Every async reader wrapper in this class takes a per-command SemaphoreSlim and only releases it on the normal path. If anything between acquiring and releasing the lock throws, such as the call into the native reader or the wait for its completion event, the semaphore stays held. Every later call to that command then waits out the timeout and fails, and this lasts until the application restarts. The lock should always be released however the wrapper exits, so a single failure cannot permanently disable a reader command. The same fault exists in the sibling wrapper files and should be fixed there too.

Each method here follows one pattern. It awaits a dedicated semaphore such as _syncKillAnyLock or _hsmEncryptLock with _timeout. If that succeeds, it calls Reset on the matching RRU4DotNetEventHandler event and runs the _reader call inside Task.Run. When the returned ReaderErrorCode is NOERROR, it waits for the event and sets result.Timeout on expiry. Finally it calls Release. The else branch handles the case where the lock could not be obtained. Release is simply the last statement of the success block.

That is the problem. Release is only reached if nothing throws first. Task.Run rethrows any exception from the native _reader call at the await. Reset or the event wait could fail too. Any of these skips Release, and because every command has its own semaphore, the whole class can no longer run that one command. Each later WaitAsync times out and the caller gets the lock-failure path even though the reader may be fine. The fault is quiet and hard to diagnose, because the original exception surfaces once and every call after it just looks like a timeout.

The fix I want is a try/finally around everything after a successful WaitAsync, with Release in the finally. I am deliberately not adding a catch. Turning exceptions into a ReaderErrorCode would change the public behaviour and hide real failures. The only goal is that the lock is always returned, and callers should keep seeing the same exceptions they see today. I also considered a disposable lock-guard helper or a shared generic wrapper that takes the reader call and the event. That would be tidier, but it is a larger refactor across many nearly identical methods, several of which read extra fields into result.Data in slightly different ways. Wrapping each body in place keeps the change mechanical and easy to review. To keep the diff minimal I open the try on the same line as the Reset call and put the finally on the line that held Release, so the indentation stays untouched.

Edge cases matter here. The try has to start after WaitAsync returns true, never before it, or a failed acquisition would release a semaphore it never took and push the count above its intended value. Putting the try inside the if block handles that. A return placed inside the try would still release correctly. Every method must still return result after the if/else, which stays as it is.

The same pattern appears in the sibling partial-class files. Some of them call Event….Reset() directly rather than through Reset(...), and some use Task.Run with a lambda that also logs. All of them need the same treatment: HSMSetAESKey, TxGen2CommandSelect, the Get… configuration wrappers, and the mode and parameter-set wrappers. I should grep for every .Release() on these locks to make sure none are missed.

A test should pin down the exception case. It should use a fake _reader whose command throws once, assert that the exception reaches the caller, then call the same wrapper again and confirm it acquires the lock and succeeds rather than reporting a lock timeout. A second check should confirm that when WaitAsync itself times out, the semaphore count is unchanged.